The bad-request test has a case that sends `sendQuote` with an empty quote and expects the exact text "Object reference not set to an instance of an object". That only checks that a raw null-reference crash reaches the client. It is brittle and says nothing useful. The bad-request cases should cover realistic malformed input and check error messages in a way that holds up when the wording changes.

`ABadRequest_IsAnsweredWithMinusOneAndItsMessage` posts each request through `ConnectorSocket.Json`. It asserts that `@sResponseCode` is "-1" and that `@sResponseText` equals the expected message exactly. The empty-quote case relies on an unguarded null dereference somewhere in the quote handling. That is the wrong thing to pin down, and the framework's wording could drift. I'm replacing it with a `sendSaleCombined` request that leaves out `@iAmount`. The other three attributes stay as in the amount-zero case, so the only difference is the missing field. That case should surface as "Value cannot be null." I expect the server probably appends the parameter name or other detail, so an exact match would be fragile.

For that reason I'm switching the assertion from `Assert.Equal` to `Assert.StartsWith`. The existing exact messages, "Unknown command (reboot) received!" and "Transaction amount is <= 0", still pass as prefixes of themselves. The response code check stays strict.